When the Execute step of the installer console runner fails, rollback is triggered from inside the deferred-action runner, and this happens for any non-success result. Rollback should run only when Execute ends in an install failure, the same condition that stops the action loop, and it should run from the loop, so the output order is clear and consistent.

Right now the deferred branch of Run builds a DBAction on deferred.Handle and calls Execute or Rollback. It closes the handle, and then, if name is "Execute" and the result is anything other than MSIError.Success, it calls Run(session, "Rollback") recursively and prints that result. Only after that does it return. So the Rollback line prints before the caller's "{action}: {result}" line. Rollback also fires on any non-success code, even though the outer loop treats only MSIError.InstallFailure as fatal and keeps going otherwise. The two paths disagree about when an install counts as failed.

I'll move the rollback call into the loop, inside the existing InstallFailure check, guarded by action == "Execute". It runs after the action's result is printed and before rc = 1 and the break. Run then just returns the result string and no longer calls itself. A test should pin down three things. A failing Execute prints its result line and then a Rollback line, and the exit code is 1. A non-InstallFailure, non-success Execute result triggers no rollback. A failing non-Execute action triggers no rollback.